The method that builds a TcSSConfiguration from SSO response headers stores them in misleadingly named locals. The login service header sits in a variable called wwwAUrl, and the application id header sits in one called homePageUrl. This makes the constructor call look like it passes a home page URL. Readers, and anyone checking argument order, are misled. The names should say what each header holds, with no change in behaviour.

Right now the method reads FSCConstants.HTTP_RESP_SSO_LOGIN_SERVICE_KEY into a Header named wwwAUrl. It reads FSCConstants.HTTP_RESP_SSO_APP_ID_KEY into one named homePageUrl. It returns null if either header is null or has an empty value. Otherwise it calls new TcSSConfiguration(homePageUrl.getValue(), lLoginServiceUrl). The comment above that call says the app id comes first and the login service URL second. The variable name homePageUrl works against that comment: it suggests a URL is going in as the first argument. That kind of mismatch invites someone to "fix" the argument order wrongly later.

I'll rename the two locals to loginServiceUrlHeader and appIdHeader, matching the constants they come from. I'll leave the null and empty checks, the return values and the argument order exactly as they are. The names are local, so nothing else in the project should need to change, though I'll do a quick search for the old names to confirm. Existing tests on this method should pass unchanged. If there isn't one, a useful test checks that the app id header value ends up as the first constructor argument and the login service value as the second, and that null comes back when either header is missing or empty.